When the zombie hoarde offer is declined, or its ad gives nothing, the hoarde never arrives and its countdown never restarts, so the game stalls. Declining should let the hoarde come and start the next countdown, while watching the ad still puts the hoarde off.

Today `OnExitScreen` in ScreenOverlayZombieHoardeRV only calls `base.OnExitScreen()` and restores `Time.timeScale` to 1. GameManager's countdown loop is changing so that, with the HUD's offer present, it no longer starts the hoarde itself when `_currentZombieHoardeCountdown` hits zero. That hands the decision to the overlay. If the player closes it, nothing starts a hoarde or resets the countdown. The successful-ad path probably already resets the countdown, since the test expects the fraction above 0.9 after watching.

So on exit I check `_pZombieHoardeCountdownFrac`. If it is still essentially zero (≤ 0.0001), the hoarde was not put off. Then I call `StartZombieHoarde` with the same 30 seconds GameManager uses and call `ResetZombieHoardeRVCountdown`. Keying on the countdown rather than on which button was pressed also covers a failed ad. The extra helpers overlay needs the same reset on exit. A test should check that watching the ad leaves no hoarde in progress with a fresh countdown, and that closing starts the hoarde with time scale back at 1.